When a second move is made before the jam from the first move has spread, the two moves together give only one spread. The jam should spread once for each move, so a quick follow-up move needs a spread of its own.

In RegisterMove, if a spread is still pending when another move is registered, the code stops the waiting coroutine, clears action and calls Act() at once. That covers the first move's spread. The second move, however, is left with no coroutine of its own, so its spread never comes. The doc comment already says each move gives exactly one spread, so the code is falling short of its own contract. The smallest fix is to start ActionCoroutine again right after Act() in that branch, so the second move waits for its own delayed spread in the normal way. Counting pending spreads would be a heavier alternative and is not needed here.

In the test, a jam starts at (3,5). I make one swipe, wait 0.4 seconds so the first spread is still pending, swipe again, then let everything settle. The test should check that two moves were used, leaving 8 remaining, and that the jam has spread twice, giving three Jam1 tiles.